The orchestration segment code is cluttered with explicit upcasts to base types like Microsoft.XLANGs.Core.Context. Examples are the calls to LockRead, LockWrite, CleanupAndPrepareToCommit and OnCommit on ___scope3_7. These casts add nothing and make the lock and commit steps harder to read and review. They should go, and runtime behaviour must stay exactly the same.

In this segment's state machine, step 2 takes a read lock on slot 0 and steps 6 through 8 take write locks. Step 16 calls CleanupAndPrepareToCommit, and a later step calls OnCommit. Every one of these calls first casts ___scope3_7 to Microsoft.XLANGs.Core.Context. If LockRead, LockWrite or CleanupAndPrepareToCommit returns false, the step returns Blocked and runs again on resume. The casts are upcasts, so probably the scope type already derives from Context and the compiler picks the same methods without them. I'll check that the scope class does not hide or overload any of these methods. If it did, dropping the cast could change which method gets called.

I'll remove only the casts and leave the call arguments, the Blocked and Paused returns and the step numbers as they are. The same cleanup is needed in the sibling ApplicationPool1 segment code and in the controller files. Those have the same casts to Context, Service and XMessage around StartContext, PredecessorDone, UnrefMessage and ExecService, and a cast to Segment on a read from _segments. Downcasts such as the reads from _stateMgrs must stay. The test that matters is that the build succeeds and existing orchestration runs still lock, block, retry and commit the way they do now.